UI animation timings are hard-coded as bare numbers in several places. The photo and list slide-ins use 0.25 seconds, and the image cross-fades use 0.5 seconds. Tuning the feel means hunting down each literal. These durations should be set in one shared place so all UI animations stay consistent and easy to adjust.

Right now the coroutine that brings in the photo calls AnimateAnchorY on PhotoObject with a literal 0.25f duration. Each ObjectList item then slides in through AnimateAnchorX with the same 0.25f, alternating sides via sign, with Wait.Tenth between items. The fade code elsewhere passes 0.5f straight to CrossFadeAlpha. Nothing ties these numbers together, so changing the pace means editing every call site and hoping none are missed. I'll give the slide duration a name in the shared UI constants, alongside a fade duration, and swap the literals for those names. The start and end anchors (1.5f, 0.5f) and the sign flipping stay exactly as they are.

I considered adding a serialized field on the component instead. But the fades in the other class need the same kind of value, and a shared constant keeps both in step without per-prefab setup. The fades are paired with Wait.Fade, and the items are staggered with Wait.Tenth. I should probably check whether those waits are meant to track these durations, so that changing FadeDuration doesn't leave the yield out of sync. Behaviour should not change: AnimationDuration must stay 0.25 and FadeDuration 0.5. A test or quick play-through should confirm the timings match what they were before.